Bombs on the floor cannot yet be lit or explode on a timer. The thorns that Cactuses and PetalSlugs shoot still throw instead of flying. One enemy also lacks a feet offset. Regular enemies should fight in their rooms, and bombs should go off after a fuse.

The constants file holds the tuning values for enemies, projectiles and bombs. The Bomb section defines knockback force and explosion size but no fuse length. There is no projectile entry for the thorn, which is probably why Thorn.Fire still throws NotImplementedException. In the enemy block with FireCooldown 3f and FireDistanceSquared 49f, FeetOffset is missing. That enemy probably collides and sorts from the wrong point.

I am adding a FuseTime of 2 seconds under Bomb, which the bomb's fuse coroutine waits on before it explodes. I am adding a Thorn projectile entry with damage 1, move speed 6, live time 3, and the same shadow offset as its neighbour. Thorn.Fire passes it to Create, and the thorn's player hit uses its Damage. I am also setting FeetOffset (0.5, 0.48) on that enemy. Keeping these as constants here, not literals in the behaviours, matches how the other projectiles are set up.

A test should check two things. A lit bomb should explode only after FuseTime, with an eaten lit bomb exploding at once. A thorn should deal Thorn.Damage and be removed on any collision.